The EQ diagram control crashes when it has no PEQ parameter object, or when the filter list shrinks below the currently selected EQ index. It also crashes when the mouse moves over the control before its control points exist. The diagram should tolerate these states without throwing.

InitEqCircularPointList reads _peqParam.ByPassAll and loops over PeqParam.EQFilter with no null check, so a control that has no parameter assigned yet throws a NullReferenceException. GdCurrentEqIndex is also never checked against the rebuilt FilterParamList. If a new parameter set has fewer filters, the stale index probably points past the end wherever it is used later. I use null-conditional access for ByPassAll, which is probably a nullable bool given how it is assigned. I stop the copy loop when _peqParam is null, so the list simply ends up empty. I then reset GdCurrentEqIndex to 0 when it is at or beyond FilterParamList.Count. That still leaves 0 with an empty list, and I need to check that consumers of the index guard for an empty list.

The mouse-move handler walks EqCircularPointList, which is only built in InitEqCircularPointList. So I also guard that loop against a null array. Tests should cover a null parameter, a shrinking filter count, and mouse movement before initialisation.